Comments in the editor tool code still carry bug-tracker and release references, such as a bug number with "GLC 2.9" or "Rev 4.20" with a bug number. These mean nothing to a reader today. They should go, leaving only comments that explain the code itself, with behaviour unchanged.

Two comments in this file are pure tracker references. One sits above the code that syncs the markush sgroup for _multiEndAtom and cites a bug number and "GLC 2.9". The other sits above the `if (l != null && l.Count > 0)` check after FindObjectsContainedBy on the lasso and cites "Rev 4.20" and a bug number. Neither says anything about what the code does. The neighbouring comments already do that job: "Sync up markush sgroup for multiEndAtom..." and the note about going backward because non-atom objects are removed. So I can delete the two tag lines outright and do not need to reword them.

This is part of a wider pass over the editor tools that strips bug numbers and numbered "step" prefixes from comments. Where a tag was the only explanation, that pass rewrites it as a plain description. Only comments change here, so behaviour is untouched. Building the project is enough to confirm nothing else was disturbed, and no new test applies.